The speech builder picks the wrong tag and gives unhelpful logs. When a wave has no tag of its own, the value comes from the outermost pack or bank, not the nearest one. So a bank-level variationData is overridden by a pack-level one. The voice's pain type string is not kept with the pain hash. The warnings and the mismatched-pain error print the tag element's inner text, which is empty, not the voice name. The nearest ancestor's tag should win, the pain type should be kept, and messages should name the voice.

The tag lookup first checks the node's own Tag children. If nothing matches, it walks node.Ancestors(). The inner loop breaks on a match, but the outer loop over ancestors keeps going. Ancestors() runs from the nearest parent outward, so every later match overwrites the earlier one and the outermost pack or bank wins. That is the opposite of what inheritance should mean. A wave inside bank B, where B carries variationData 4 and its pack carries 9, should get 4. I will stop the ancestor walk once a tag has been found. This keeps the nearest-first order that Ancestors() already gives. I do not want to reverse the list or collect every match, because the first hit is exactly the nearest one. The stale comment describing outermost-wins goes too.

Several log messages pass voiceTag.Value. voiceTag is a Tag element whose payload is the value attribute, and these Tag elements are self-closing, so Value is its empty inner text. The three "Ignoring voice tag" warnings should print voiceTag.Attribute("value").Value. The mismatched pain error should print voiceName, which is already in scope there. None of this changes control flow. The throw on a mismatch stays as it is.

When the first pain tag for an entry is seen and PainHash is still 0, the code stores only the low byte of the hash. I also want the painType string stored on the entry at that moment, so later stages can refer to the type and not only its truncated hash. Later banks carrying the same pain tag still only go through the byte comparison. The first one seen stays recorded, which is fine because any disagreement already throws.

The comments in the variation-group and VoiceContextInfo loops still claim that the same context name in several banks gives several contexts with equal hashes, each with its own numbered group. That no longer matches how contexts are meant to be held: AddVoiceContext should keep one context per hash in a voice. These loops then only ever find the outer context, so I will reword both comments. I still need to check AddVoiceContext itself to confirm the dedupe holds. The string-table comment says the bank index may differ from the position in m_bankLooupTable. I will rewrite it to say the index is that position, but only after checking that SerializeBankLookupData really writes in the same order.

The generator test should pin the nearest-wins rule. Put a pack-level variationData of 9 and a bank-level 4 above a wave with no tag of its own, and expect a VariationData of 4 next to the wave's own 3, never 9. It should also add a second bank for the same voice carrying only the pain tag and no waves. Then painType still comes out as the PAIN_X hash byte, and the bank name table still lists only P\B at index 0.